When decoding a GIF that has no frames, the result is built by a separate shortcut that skips frame composition, while the normal path composes frames. The two paths can drift apart. An empty GIF should finish through the same completion logic as any other GIF, with the screen dimensions and an empty frame list.

Right now, once the descriptors are counted, a FrameCount of 0 takes a special branch. It builds a Gif with a hand-made empty List<GifFrame>, marks progress Completed and returns early. Otherwise the last worker inside ParallelNet20.For calls Compose, builds the Gif and sets Completed. That is two copies of the "build result and mark complete" step, and only one of them goes through Compose. I'll put that step in a single local delegate, created after the indexes array. The parallel body calls it when the final frame is done, and the zero-frame case calls it directly. That is cleaner than keeping the special branch in sync by hand.

Without the early return, control goes on into ParallelNet20.For with a count of 0. I still need to check that it runs no body and does nothing harmful. Compose also has to cope with empty descriptors and indexes and return an empty frame list. A test should decode a GIF with no image descriptors and check that progress is Completed, the Gif has the screen width and height and zero frames, and nothing throws. A second test should confirm that multi-frame decoding still completes exactly once.